Two community behaviours need to be pinned down so they do not break. When someone invited to a group declines, the group's member count must stay where it was. Only accepting adds a member, and only a real member leaving removes one. Separately, a fan page opened from just its id must show that page's own followers when the user asks for them, not an empty or wrong list. Both are visible to users as wrong counts and wrong follower lists, so they need coverage in the community tests.

The membership rules are carried by MembershipChangedMessage, which takes the group, the old and new MembershipState and the member, and exposes the group with an adjusted MembersCount. I want one test that checks three transitions against a group of 5. Invited to NonMember is the decline, which must stay at 5. Invited to Member must give 6, and Member to NonMember must give 4. All three messages share the same Group instance, yet the expected values are 6 and then 4. That only holds if each message works from the original count and does not change the shared object. So I need to confirm that the message copies the group rather than mutating it. If it does mutate, the test will catch that too. I need the Groups.Utils namespace imported for the message type.

The second case is a page reached only by id. I open FAPageDetailsViewModel with Parameters carrying just Id "p1", against a fake API that serves the page and its followers. The ordering risk is that the followers command reads an id that is empty until the model loads, or reads it from somewhere other than the loaded page. So I wait for IsModelFullyLoaded, execute ShowFollowersCommand, and wait for any GET under /api/pages/ that targets followers.

I then assert separately that a request starts with the p1 followers path. Keeping the wait loose and the assertion strict makes a wrong-id request fail clearly instead of timing out. The test also carries a timeout so a missing request cannot hang the suite.